A hot deal offer meant only for the B test group must never appear to an account in the A group. This must also hold when the hot deal table comes from the patch server's cached copy on the device rather than the bundled data. We need a regression test that covers this route through the main menu, so a mismatched popup cannot slip through.

The daily tests already drive the main menu through the host. They wait for panels such as PanelPopupAttend and PanelPopupSpecialOfferPackage and tap buttons to close them. What they do not cover is a hot deal table delivered by patch. The patched table lands in Application.temporaryCachePath as New_RefHotDeal.xts, and each of its nodes carries an ABTestType. The account's group is set by the bundled A/B table, which leaves AchievementReward on, so the account is in the A group. A B-only offer must stay hidden from it. I need to confirm the selection code reads the cached table and respects ABTestType on that route, not only on the bundled one.

For the test, I write a one-node table into the cache directory, creating the directory first. Every other condition is set so the offer would show: Condition1 spans levels 1 to 10, Probability is 100, DayOfWeek is -1, IsDisplay is 1 and DayShowCount is 1. I then set the player's level to 5. The only reason left to suppress the offer is ABTestType 1. I wait for PanelPopupAttend as proof the menu is up and its popups are running. I let two more seconds pass and assert that no PanelPopupSpecialOffer panel appears in the look output. A negative check needs that settling time, or it passes vacuously.